The method that computes the fused image size returns a tuple whose names mislead. The element called ImageSize is really the physical size of the cropped image boundary, and the one called TileSize is really the voxel dimensions of the fused image. Inside the method, names like upsize and zadd hide what the values mean. Anyone reading or calling this code can easily mix up physical and voxel sizes. The names should say what each value is, and the computed results must stay exactly as they are today.

Today GetImageSize loops over every timepoint. For each one it takes the tile boundaries, rasterizes them with the source voxel sizes, and then trims one voxel from each side in X and Y. In Z it trims one voxel from each side only when the rasterized Z count is greater than 2. The voxel count is reduced by the same amount, so the physical boundary and the voxel count describe the same region. Across timepoints it keeps the component-wise minimum of both. It returns the Vector3D boundary size as ImageSize and the Vector3I voxel count as TileSize.

The fault is only in naming. "TileSize" suggests the size of one source tile, but the value is the rasterized size of the whole fused image. "ImageSize" is used for a physical extent, while elsewhere (SPData.ImageSize, for example) the same name holds a Vector3I voxel size. I want the tuple elements to read BoundarySize (Vector3D) and ImageSize (Vector3I), which matches that convention. The locals become boundarySize and voxelImageSize for the accumulators, rasterizedSize instead of upsize, and zMargin instead of zadd. I could instead leave the tuple names and add a comment, but callers see the tuple names, not the comments, so renaming is the fix that helps them.

Renaming tuple elements is not purely local. ImageSize now names a value of a different type, so every caller needs a look. A caller that reads .TileSize will fail to compile, which is helpful. A caller that reads .ImageSize expecting a Vector3D will probably fail on the type too, unless it only flows through var or generic code. Callers that deconstruct by position keep working, though their local names may now be misleading and are worth aligning. In the same pass I am cleaning up similar unclear names in nearby fusion code, but those are independent.

Behaviour must not change. The Z margin still applies only when the rasterized Z count is above 2, so two-plane or single-plane data keeps its full depth. The minimum across timepoints is unchanged. A test should pin the returned pair for a multi-timepoint dataset. It should also cover a case with Z of 2 or less, checking that Z is left uncropped in both the boundary and the voxel count. Finally, it should check that the first element is the physical boundary size and the second is the voxel count.